The particle emitter and affector wrapper classes use unreadable helper names for their finalizer-suppression methods, and their constructors track success with a flag named `fail` that is set to true when construction succeeds. This makes the cleanup path hard to read and easy to get wrong. The wrappers should use clear, consistent names and a correctly named flag, with no change in behaviour.

Each wrapper has a small public method whose only job is to call System.GC.SuppressFinalize(this), but the names (bykm, bykn, byko) say nothing. The constructors of ParticleEmitter_Point and ParticleAffector_SizeOscillator set a local `fail` to false, assign the unmanaged pointer in a try block, set `fail = true`, and in the finally block suppress finalization if `fail == false`. So `fail` actually means "constructed", which is backwards. The logic is right: if the assignment throws, the half-built object is not finalized. I'll rename the flag to `constructed` and keep the check exactly as it is.

I'll give all three helpers the same descriptive name, SuppressFinalize. The class just before ParticleEmitter_Point, probably its base, defines the first helper, and ParticleEmitter_Point's constructor calls it. ParticleEmitter_Point's own helper would then hide the inherited one, so it needs the `new` modifier to avoid a hiding warning. The affector's helper has no `new`. Whether its base class also declares a method with that name still needs checking. A single virtual method in the base would remove the duplication, but that changes the class hierarchy's contract, so I'm limiting this to renames. Any other callers of the old names elsewhere in the project need updating. A test should confirm that the wrappers still build from valid pointers and that finalization is still suppressed only when construction fails.